Updating a form's JSON elements or deleting a form through FormBusiness gives the caller no result, so a call against a form id that doesn't exist fails silently. Callers need to learn whether the update or delete actually succeeded so they can react to failures.

Right now FormBusiness.Update(int, string) calls base.UpdateProperty for "JsonElements" and then base.Save, and Delete(int) just forwards to base.Delete. Both return void, so whatever status the base layer produces is thrown away. The base methods probably already return an OperationStatus, so I should surface that rather than invent new checks. For Update, the status to return is UpdateProperty's, not Save's. UpdateProperty has already saved, so the extra Save usually finds nothing to write and reports false. Returning that would make most successful updates look like a failure. I keep the Save call as is, keep discarding its result, and update the comment to say so. The interface signatures for both methods have to change to return OperationStatus. Any other callers of the interface probably need a look.

The tests should check the success path and the missing-id path. In the Update test, after the normal update, a call on id 2 (no such form) must report Status false. In the Delete test, the first delete of id 1 must report true and the row count must drop to 0. A second delete of the same id must report false.